When I delete a downloaded sura from one narration's expander in the Quran reciters view, the delete refreshes that list correctly. But later actions in the view that refresh "the current sura list" can still act on whichever expander was used before. The expander a sura was deleted from should become the current one, so follow-up refreshes reach the list the user is actually working in.

Today the delete handler walks up from the clicked button with FindVisualParent<Expander> and keeps the result in a local. It reads the narration (rewaya_trans_name) from that expander's DataContext, removes the file from that narration's folder, refills the ItemsControl inside the expander's ScrollViewer, and sets IsExpanded. All of that is correct for this one call. The problem is that the class already has an ExpanderSubSura member, probably used by other handlers in this file (download or playback paths) to find the list to refresh. The delete never updates it, so it can still point at an earlier expander, possibly a different narration's. The next refresh then fills the wrong list or reads the wrong narration.

I could set ExpanderSubSura once at the end of the handler and leave the local in place. But then two references to the same expander sit side by side, and it is easy for them to drift apart later. Assigning the member directly and using it throughout keeps one source of truth. The null case behaves as before: the handler would already fail on a null DataContext access. I still need to check how ExpanderSubSura is read elsewhere in this file. A test should delete a sura under narration B after working in narration A, then trigger the next refresh and confirm that B's list and folder are the ones used.